The high-score job test is unreliable. It expects one unbroken run to collect two points within a minute. It then assumes that run was the first attempt, that the best equals the current score, and that the coins shown equal whatever the total happens to be. When the ball dies early and the level is replayed, those assumptions break. The test should check the game-over screen against the attempt that actually ended: its score, stored best, attempt count and coins, plus the in-world coin popup. Separately, the camera-size test's expected value is slightly off.

Today the test hooks `JumpyEvents.OnLandedOnBrick` before playing and calls `Game.PlayUntil` until `TotalPoints >= 2`. After losing, it compares landings with `MaxLevelCompletePrecentage` and hard-codes `Attempts:\n1`. If an earlier try dies on a spike, several things go wrong. Landings from the dead try still count. The best can differ from this score. The attempt count is no longer 1. So the test is only right when the first run succeeds.

I'll have the high-score level replayed until at least one point is collected. The landing counter resets, and the landing and `OnCoinPickUp` handlers attach, only when the final attempt begins, so landings and coins describe just that attempt. After a short extra play of 0.3 seconds, the screen should show "[world] +" followed by the coin count, which pins the pickup feedback. Once the game is lost, this attempt's score belongs in `CurrentLevelCompletePrecentage`, not the max. `TotalPoints` should equal the coins counted. The screen's Best and Attempts should come from the level data read after the loss, not from constants. Re-running until a coin lands is preferable to loosening the wait or asserting `>=`, because the checks stay exact.

For the camera, the expected size is currently the continuous formula 1400/1080·1920/200, compared to two places. The camera probably works in whole pixels: the 1400-wide target is 2489 pixels high on 1080×1920. I'll expect 2489/200 at three places and comment on where the number comes from. That pins the pixel rounding instead of letting a two-place rounding boundary decide the result.